The special tags window starts out blank. Its tag 95 (TVR) tab shows nothing even when a transaction has already produced a TVR, and the window isn't bound to the main window's data. When opened after a transaction, it should show the last TVR right away.

Right now the SpecialTagsWindow constructor only calls InitializeComponent. The window's load handler calls getMainViewModel and sets isOpenSpecialTagsWindow on the view model, and that's all. So the window never gets a DataContext, and any bindings in its XAML resolve to nothing. Also, tab95 is probably filled only when a new result arrives while the window is open, so a result that came in earlier never shows up. The view model now keeps lastTVR, the TVR of the last result that held one. That's enough to render the tab on open with Renderers.renderTVR.

For the DataContext I take the MainWindow's DataContext via Application.Current.Windows.OfType<MainWindow>().First(), which is the same lookup QuickstartWindow uses. I don't create a new MainViewModel. A second instance would call setCallback again and subscribe to the monitor a second time. First() throws if no MainWindow is open, but this window is only opened from the main window, so that should hold.

The lastTVR check matters: before any transaction it is null and the tab should stay as it is. A test should cover both cases. Open the window after a result that carries tag 95, and tab95 shows it. Open it with lastTVR null, and the window opens without error.